In the Server Explorer's Boost pools report, the only actions on a row are enabling or disabling the pool. A user cannot open a boost pool to view or edit it, or clone one as the start of a new pool. Double-clicking a row should open the pool, matching how table groups behave.

Right now the boost pools descriptor's ActionTree holds only EnablePokerPoolAction and DisablePokerPoolAction. It does not override DefaultActionType, so I expect a double-click does nothing useful there. The poker table groups descriptor is getting OpenPokerTableGroupAction and ClonePokerTableGroupAction plus a matching DefaultActionType. Boost pools go through the same table-group editor, so I'll mirror that: put OpenBoostPoolAction and ClonePokerBoostPoolAction first, then an ActionSeparator, then the existing enable/disable pair. I'll also set DefaultActionType to OpenBoostPoolAction. Keeping enable/disable unchanged behind a separator keeps the menu readable.

The open and clone action classes probably need to be created or checked elsewhere, so that they route to PokerTableGroupActionLogic in the boost-pool mode. The descriptor may also need a using for ActionSeparator's namespace; that still needs a look. Tests should cover opening an existing boost pool, checking its name loads, and cloning one. The clone should save as a new pool that then shows up in the report.